The symbology drop-down on the barcode form offers the wrong set of barcodes for labelling stock. It lacks EAN 13, plain Code 128, UCC/EAN 128, Industrial and Interleaved 2 of 5, and Code 11, all of which our parts and suppliers use. Meanwhile it is cluttered with postal codes (Postnet, Australian Post), split Code 128 A/B/C variants and Code 39 with checksum that nobody picks. Please rework the list so the common retail and industrial symbologies come first, in a sensible order. Whatever the user picks must be the barcode that actually prints.

ComboBox_Symbology_SelectedIndexChanged maps the combo's SelectedIndex straight onto bcodeBox.SymbologyID through a Select Case. Indexes 0 to 12 run from Code39 through Code39_Checksum, Code39_Extended, Code93, the three Code128 subsets, Codabar, Postnet, AustralianPost, Upca and Upce to Ean8. Anything else falls to Case Else, which picks Code39. The list has no Ean13, no auto-switching Code128, no UccEan128, no 2 of 5 variants and no Code11. Users labelling retail and supplier stock therefore cannot choose the codes they need, and they have to scroll past postal formats to reach UPC/EAN.

I am rebuilding the mapping in a new order. Index 0 becomes Code128. Then come Code39_Extended (labelled as full ASCII), plain Code39, Upca, Ean13, Ean8, Upce, Code93, UccEan128, Industrial2of5 and Interleaved2of5, then Code11, with Codabar last at 12. Code39_Checksum, Code128_A/B/C, Postnet and AustralianPost drop out. I could just append the new symbologies after index 12, which would keep the old indexes valid. But the point is to put the most-used codes at the top and to remove the clutter. Since the mapping is purely positional, I am accepting the renumbering rather than keeping a list ordered by history.

Because the handler works by position, the combo box's item strings must be replaced in exactly this order, or every choice will silently print the wrong barcode. Those items probably live in the designer file or form load and still need a look. I also need to check whether anything stores or restores SelectedIndex, such as saved settings or a default set on load. Any stored index now means a different symbology. Case Else still yields Code39, so an index of -1 or anything out of range behaves as before. Note that Code39 is no longer index 0, so the default selection shown at startup may need revisiting. I also have to confirm that the EaseSoftBarcode.Symbology enum really has Code128, Ean13, UccEan128, Industrial2of5, Interleaved2of5 and Code11 under those names. Some of these symbologies restrict their data: EAN/UPC and the 2 of 5 family take digits only. So input that used to encode under Code39 may now fail to render, and I should check how bcodeBox reports that.

A test should pin each index from 0 to 12 to its expected SymbologyID. It should assert that the combo item text at each index names the same symbology, and that an out-of-range index still gives Code39.